The pile analysis routines for helical piles still take their anchor data from the old code-table anchor class, while the pile geometry and the results already come from the helical model. So anyone running a helical pile analysis has to keep or build a second anchor object, and the two can drift apart. The analysis, the shaft geometry checks, the axial stiffness and the FE model import should all read the anchor straight from the helical model. The section properties, grout, external pipe, RC jacket and fin handling must produce exactly the same numbers as they do today.

Today addPileProperties, helicalProperties, linearPiles and nonlinearpiles all take a CodeTables.HelicalAnchor by reference, next to a MOD_Helical.Helical_Pile, and addPileProperties also takes a MOD_HelicalPileResults.HelicalPileResults. linearPiles builds ElasticSection entries for the bare shaft from the anchor's CrossSectionArea, ElasticModulus, MomentOfInertia and PipeDiameter. When the shaft is grouted it adds a transformed grout section scaled by ConcreteModulus over ElasticModulus. It adds further sections for an ExternalPipe (Area, MomentOfInertia, OuterDiameter) or an external RC ConcreteSection. addPileProperties looks up the fin configuration through CoatingModel.ConfigTag and reads THETA_DEG and GetLstart from the same object.

The mismatch is the anchor type. Everything else the routines touch is already the helical model. The anchor is the one odd piece, so callers have to translate into the code-table class. I want these signatures to take MOD_Helical.Helical_Anchor, which is probably what callers already hold. Keeping the old type and adding a conversion at each call site is the other option the code suggests. I don't like it, because every property would then be copied twice and could go stale.

Moving to the helical anchor means using its property names: A for area, E for the elastic modulus, I for inertia, Dp for the pipe diameter, Ec for the concrete modulus, MyFin for the fin model, and RC for the concrete jacket. ExternalPipe exposes A, I and Dp the same way. This is a pure rename of reads. Every formula, the BinaryResources constants, the unit factors Len3unit, Len2unit and Lenunit, and each branch condition stay as they are. I should check that each new property means the same thing as the old one, not just something close. E and Ec in particular feed the grout transformation ratio, and Dp on ExternalPipe has to be the outer diameter, not the inner one. MyFin also has to offer ConfigTag, THETA_DEG and GetLstart with matching behaviour, or the fin lengths and angle will change without any error.

Some expressions are awkward but I am only renaming them here. The RC branches add anchor.ExternalPipe.MomentOfInertia to one inertia, and in the other inertia argument the Len2unit factor applies only to the Return_Ixx term. Their results therefore stay exactly as they are today. Whether those expressions are correct is a separate question and probably worth its own review. That includes whether ExternalPipe is always set when only an RC jacket is present. I won't change them in this pass, so the numbers stay identical.

The same type is used by other code, so those places have to move together. There are both Return_ShaftGEO overloads in PileAnalysisModule4, where Dp and MyFin.ConfigTag replace PipeDiameter and CoatingModel.ConfigTag. Kaxial_Shaft reads CrossSectionArea and ExternalPipe.Area. FeModelImporter.ListOfPileElementsHelical builds the shaft and grout sections from CrossSectionArea, ElasticModulus, MomentOfInertia, PipeDiameter and ConcreteModulus, and also calls GetSteelBeamForFEM, which I still need to confirm exists on the new type. Any caller that currently builds or passes a CodeTables.HelicalAnchor into these routines needs a look as well, since ByRef will not accept the old type.

A test should run the same anchor and pile through linearPiles before and after. It should cover a plain shaft, a grouted shaft, an external pipe, an external pipe with grout, an external RC jacket with and without grout, and a finned anchor. It should assert that every inputElastic argument, the free, grouted and external lengths, the fin angle and the fin lengths match. It should also pin the Return_ShaftGEO and Kaxial_Shaft outputs and the FE section properties for the same cases.